When the ping/REST discovery engine's refresh throws partway through a scan round, the round never reports that it has finished. Discovery then stays in the scanning state. A round should always end, even when the refresh fails, so that later rounds can still run and still find devices.

Right now StartScanning_Task calls _PingRestDeviceDiscovery.Refresh(restTimeOut) and then OnDiscoveryFinished(). If Refresh throws, the finish call is skipped and IsScanning stays true, which the summary comment itself admits. A throw can come from outside the engine: for example, a discovery-event subscriber that fails while the round is running can probably make Refresh throw through the event it raises. I'll wrap the Refresh call in a try/catch. The catch logs through Logger.LogError, using the method name as the tag, and the finish is still reported after it. I'm choosing this over try/finally because a finally would let the exception escape the task and leave it unobserved. I'll also update the summary comment.

A test should subscribe a handler that throws while IsScanning is true. It should then run a few rounds against a fake NAS and assert that exactly one device ends up in AllDevices. That shows rounds keep finishing and that discovery recovers after the failure.